The two celestial points used for the on-chart angular distance measurement are named FocusPoint and SecondFocusPoint. Nothing in those names says they mark the two ends of a distance measurement. Someone reading the renderer's distance drawing, or the per-frame horizontal coordinate refresh, has to guess that "focus" means "measurement endpoint." The names could also be confused with some other focusing or selection behaviour. The fields should be named so their job as the start and end of the measured span is obvious. Chart behaviour should stay exactly the same.

Today SkyModel keeps two public static CelestialPoint fields, FocusPoint and SecondFocusPoint. Both start out null. The coordinate update loop recomputes each one's Horisontal from its Equatorial with AstronomyMath.EquatorialToHorizontal, using the current location and sidereal time, and only when the point is non-null. DrawDistance in SkyChartRenderer returns early unless both are set. Otherwise it projects both to the screen, takes HorizontalAngularSeparation between them, writes the formatted angle next to the second point, and dots both ends. So the fields are really the start and end of a measurement, and "focus" hides that.

I'll rename them to DistanceStart and DistanceEnd. I'll keep them as two separate nullable fields rather than fold them into a pair or a small measurement object. A rename keeps the null checks and the update path unchanged, which keeps the change purely mechanical.

Every reference has to move together: the SkyModel declarations, the null-guarded updates, and the DrawDistance checks and calls. Wherever user input sets or clears these points probably also needs updating, but I'll have to search the project for any remaining uses of the old names. If another part of the code uses them for some other focusing purpose, I'll look at that before renaming. There is no new logic to test. A build that compiles cleanly, plus a quick check that the distance label still appears only once both ends are set and follows the sky as time advances, is enough.